The `App` class exposes its built configuration as a public property named `_configuration`. That underscore-prefixed name looks like a private field and breaks the usual .NET naming rule for public members. Anyone reaching the app's configuration from outside the class, or reading the startup code, is misled. The public property should follow standard PascalCase naming so the class's surface is consistent and readable, with no change in behaviour.

Today `App` declares `public IConfiguration _configuration { get; private set; } = null!;`. It assigns it once during startup from a `ConfigurationBuilder` that layers the deployment JSON streams and the optional user file. It then passes it into several service registration calls: `RegisterCommonServices`, `RegisterAuthenticationServices`, `RegisterApiServicesServices` and `RegisterSignalRServices`. It is a public auto-property with a private setter, so it is part of the class's API, but its name reads like a backing field. The fix is a plain rename to `Configuration`. I don't want to make it private or turn it into a real field, because the public getter may be relied on elsewhere, and changing visibility is a separate decision from fixing the name.

Inside this class I update the assignment and every registration call so they use the new name. Nothing else in the startup logic changes. Because the member is public, any outside code that reads `_configuration` needs a look. The likely places are code that casts `Application.Current` to `App`, and XAML bindings that reference it by name. A XAML binding would fail silently at runtime rather than at compile time, so it is worth searching for the string explicitly. I don't expect any new tests. A build plus a startup smoke run that confirms the services still resolve with the configuration is enough.